The skill-use requests in ModeWebSocket still send the old RewardType names for captain, ship and crew cards. The shared enum now calls these kinds of reward the card captain, card ship and card crew. The client has to build again, and skill requests must name the card type the server expects.

Right now ModeWebSocket has three handlers: Request_UsingSkill_Captain, Request_UsingSkill_Ship and Request_UsingSkill_Crew. Each one passes RewardType.BUY_CAPTAIN, BUY_SHIP or BUY_CREW along with the skill id to WebSocketGameStateTurnMy.Instance.Request_UsingSkill. The shared enums are being renamed across the client. The popup controllers now switch on RewardType.CARD_CAPTAIN, CARD_SHIP and CARD_CREW, and the lobby protocol names are changing too. These calls therefore have to follow, or the file will not compile. The fix is to swap each BUY_ value for its CARD_ counterpart and keep the _sid argument and the call target as they are.

I am not adding any mapping layer or alias. The enum is the single source of meaning, and the other call sites already use the new names. I still need to check two things. First, whether any other code references the BUY_ or bare CAPTAIN/SHIP/CREW values. Second, whether the server really expects the CARD_ values for a skill request, and not some separate purchase type. A test should confirm that each of the three handlers sends the matching CARD_ type with the unchanged sid.